The SelveBex emitter sources are full of redundant `(object)` casts. They appear on field reads before a `Tag` cast, on arguments to constructors such as `Literal`, `ITok`, `App` and `Cons`, and in null checks. They add noise and make the pattern-matching logic hard to read. The clutter should go, and behaviour must stay exactly the same.

Throughout these files, values that already convert implicitly to object get cast to object explicitly. Examples include `literal.Field1` before the `Mpl.Run.Tag` cast in the tag-209 set-literal check and the `isBasicSet` switch, `@as` passed to `DorroNia.ITok`, and the `new ITok` passed to `SolteBex.Literal` in `iExpr`. Each cast probably does nothing at runtime. The fields and parameters look object-typed, since their values flow straight into `(Tag)` casts and object-typed constructor parameters. Upcasting to object is a no-op for reference types. The `!= null` checks on `Field2` stay reference comparisons either way.

I'll strip only the `(object)` upcasts and leave every real downcast, such as `(SolteBex.Literal)`, `(Cons)` and `(object[])`. Those downcasts carry the type checks. One case needs care: if any `Field1` or `Field2` were a value type or had an overloaded `==`, removing the cast would change the meaning. I should check the field declarations. The same cleanup applies across the sibling files. Existing emitter tests need to produce identical output, particularly for the set-literal "not in" path, `isBasicSet`, and `iExpr` wrapping.